The link state's per-cell collection still goes by the unclear name `class1981_0`. Readers of the stopline total-occupancy code and the cell-transmission max-occupancy code can't tell what it holds. It should be exposed under a meaningful name, and every caller should read cells through that name so the code stays readable and consistent.

Right now the stopline code sums `ResultOccupancy` over cells 0 to `_travelSegments - 1` from `ctmLink.PreviousState.class1981_0(cell)`. The cell-transmission loop reads each cell's `MaxOccupancy` from `StoplineCtm.CurrentState.class1981_0(cell)`. The name says nothing. The same collection is being renamed to `Nodes` elsewhere: the network simulator already switches from `CurrentState.Cells(0)` to `CurrentState.Nodes(0)`. So this file has to follow, or it stops compiling once the member is renamed.

This is a pure rename, so nothing should change in how it behaves. The indexing, the loop bounds and the fields read per cell all stay exactly as they are. I'm not adding a wrapper or an alias for the old name, because keeping two names alive would defeat the point. I still need to search the rest of the project for leftover `class1981_0` or `Cells` uses on the state. A test should confirm that the summed previous-state occupancy and the per-cell max occupancy come out the same as before the rename.